The unit tests for getColorType and the Risk column do not pin down the behaviour we rely on. Risk should be rounded to four places, ties to even, before it is shown as a percentage, and the current figures never hit a tie. The colour tests also do not cover an upper limit that carries no value (long.MinValue). Both gaps should be covered so that a regression in either fails.

In Risk_is_current_margin_over_Dynamic, CurrMargin 30000 over EndingBalance 101200 gives about 0.29644, which shows 29.64% under any rounding mode. After GrossPL of -1200 it is exactly 30%. So nothing tests the documented step of rounding the ratio to four places, ties to even. I'll use EndingBalance 100000 and CurrMargin 29645 so the ratio is exactly 0.29645. Ties to even give 29.64%, while away-from-zero would give 29.65%. I'll add a comment saying this. For the second check, GrossPL of -50000 probably halves Dynamic, giving exactly 0.5929, which is 59.29%. That still tests Dynamic = EndingBalance + GrossPL without a tie.

For getColorType, the cases call an upper limit of 0 and a lower limit of long.MinValue "missing". I'll relabel the upper-0 case and replace the lower-limit case with one where upper is long.MinValue. Value 120 with reference 100 should give 1, a plain comparison. If upper were used as a real limit, 120 would be beyond it and the result would differ, so this case tells the two paths apart. I'm dropping the lower long.MinValue case. I still need to check whether getColorType actually treats a valueless lower limit as missing. Only test data changes; the production code stays as it is.